The "upgrade complete" local notifications for the builder, recruiter and researcher queues are built from the wrong parts of the last queue item. The text localizes the item's description, where it should localize the item's localization key, so players can get a garbled or unlocalized name. The delay is taken from the item's delta time, where it should use the time the item still has left, so the alert can fire early or late. All three queues should show the localized name of the finishing item and schedule the alert for when that item actually completes.

For each of the three queues, the notification manager takes the last QueueItem and formats NOTIFICATION_UPGRADE_TIME_COMPLETE_KEY_G with Localization_Events.Localize(item.Description). It then schedules the notification at item.DeltaTimeMs plus createDelay, using a count from CountItems for that queue's key. Description is probably display text, not a lookup key, so passing it to Localize is unlikely to find anything. DeltaTimeMs reads like a step or elapsed interval, not the time until completion. Either way the notification can be wrong. QueueItem also has StringIdentifier and TimeRemaining, and those are the values the notification needs. Switching to them is the direct fix.

I could add a helper on QueueItem that returns a ready-made notification string and delay. But the three blocks already share the same shape, and only two member accesses are wrong in each. The smallest correct change is to swap those two accesses in all three places and leave the format key, the action button text, the note keys and the CountItems call as they are. I still need to confirm that TimeRemaining is in the same unit as createDelay, which is probably milliseconds, and that it counts from the moment the notification is scheduled, not from when the item was queued. I also need to search the project for other readers of Description and DeltaTimeMs on queue items that have the same problem.

A test should fill each queue with items whose StringIdentifier is a known localization key and whose TimeRemaining is a fixed value. It should then check two things: the scheduled text contains the localized name, and the scheduled delay equals TimeRemaining plus createDelay. It should use the last item in each queue, not the first, and check that each queue uses its own note key.